The DbTools Visual Studio integration has gaps when it is built together with the other parts. The snippet view filter is compiled only under VS_COMMANDS, so code windows fall back to the plain default view filter, and the priority command target is never registered. The base tool window pane also clashes with the identical class that is already built. I want snippet handling and command routing always on, and the panes building cleanly against the shared base.

This file declares its own VsToolWindowPane base class, and the explorer pane and the others below derive from it. The same class, with the same members, is already built elsewhere in the chain, so compiling it twice gives a duplicate definition. I'll fence the local copy behind PART028_PANE so it drops out, and the panes bind to the shared one. That base keeps WM_KEYDOWN private, though, so the explorer pane's PreProcessMessage loses access to it. I'll declare a private WM_KEYDOWN constant in that pane rather than widen the base class.

CreateViewFilter is under VS_COMMANDS only because SnippetViewFilter reads GuidList, and GuidList is internal to the other part. Making GuidList public removes that obstacle, so the guard can go and the language service always returns a SnippetViewFilter. The RegisterPriorityCommandTarget call in the package is guarded the same way and should become unconditional too. To check this, I'll build with VS_COMMANDS and PART028_PANE both undefined, open a code window and confirm the filter is a SnippetViewFilter, and confirm that a keydown in the explorer pane still reaches PreProcessMessage.